The "family crest / origin" info entry (W2530CrestInfo.Show) currently throws NotImplementedException, so choosing it crashes instead of showing anything. It should open a small dialog that shows the Fenridor-Software emblem together with the company name and the current program version. It should close with an OK button, so users can see who makes the program and which version they run.

Today W2530CrestInfo.Show only throws NotImplementedException, so any menu entry or button that calls it ends in an exception. I want a simple fixed-size dialog centered on the owner, titled through WPWorkflowText.T("Familienwappen / Herkunft"). The emblem comes from the embedded resource "SchiesssportManagerW.Branding.FenridorSoftware.png" and sits in a zoomed PictureBox. Below it goes a label with "Fenridor-Software" and W400Edition.VersionText, and an OK button set as AcceptButton. I tag the label "NO_LOCALIZE;NO_NUMBER" because the company name and version string must not be translated or renumbered. I show the form through W400ThemeManager.ShowDialogPrepared, not plain ShowDialog, so the dialog gets the same theming as the rest of the program.

One edge case is a missing resource. If GetManifestResourceStream returns null, the image stays null, and the dialog should still open with an empty picture area rather than throw. The form, stream and image sit in using blocks so all three are disposed after the modal call returns. Since the image is disposed right after the dialog closes, the PictureBox must not be used later. That is fine because the form is disposed too. I still need to check that the PNG is really embedded under exactly that manifest name. A test should open the dialog with and without the resource present and confirm that it closes with DialogResult.OK.